The Frankonia antenna mast driver no longer builds against the reworked shared hardware layer. The other mast drivers (EMCenter, EMCO, TA) have already moved to the new interface, polarization and serial-port naming and now set up separate horizontal and vertical height ranges. The Frankonia driver still uses the old names and has no per-polarization ranges. It also always reads the reported height as millimetres, whatever unit the driver is configured for. It should compile, behave like its sibling drivers and report height in the driver's own unit.

Right now the Frankonia driver's constructor registers a single "DistanceRange" device parameter built from defaultMinHeight and defaultMaxHeight in centimetres, plus a Speed parameter. It applies the fixed 9600 baud, 8N1 serial settings when the interface is the COM value. SetPolarization compares against the upper-case HORIZONTAL and VERTICAL members. GetPolarization maps "0" to horizontal, "90" to vertical and anything else to UNDEFINED. The height reader wraps the POS? reply in a DistanceMagnitude that is hard-coded to millimetres.

The shared layer has changed underneath this. The interfaces enum now lives directly in Elvadex.Hardware.Comunication, not in an Interfaces sub-namespace, and the serial interface value is ASRL (the TA driver also shows LAN becoming TCPIP). Polarization members are now Horizontal, Vertical and NA. Parity and stop bits are passed as the Visa32 constants, the same way EMCenter now does it. So the old names simply don't resolve, and I have to follow the renames rather than keep local workarounds.

I could put compatibility aliases in the shared code so old drivers keep compiling. I'd rather not. Every sibling driver is being moved to the new names, and leaving one driver on a parallel vocabulary only postpones the same edit. So I'll switch the using directive, swap COM for ASRL in the serial guard, and use VI_ASRL_PAR_NONE and VI_ASRL_STOP_ONE for parity and stop bits. The baud rate and data bits stay as they are. The serial block still runs only for the serial interface, and the comment above it still holds.

The base class now expects drivers to fill in separate horizontal and vertical height ranges, keyed by HORIZONTAL_RANGE and VERTICAL_RANGE. The other drivers seed both from the same min/max they already use for "DistanceRange". I'll do the same here with defaultMinHeight and defaultMaxHeight in cm, and I'll leave the existing "DistanceRange" parameter in place for now. The two polarizations get identical limits until we learn the mast behaves differently. In GetPolarization, any angle other than "0" or "90" now maps to NA, which is the new name for the old undefined case.

The height read is a real behaviour change, not a rename. Hard-coding mm assumes the mast always answers in millimetres. Using this.distanceUnit ties the interpretation to the driver's configured unit. I still need to check where distanceUnit is set and whether it matches what POS? actually returns for this mast, and whether MoveToHeight0 sends targets in the same unit. If the two disagree, heights will be off by a factor of ten or more. Other callers of the removed Interfaces namespace elsewhere in the project probably need the same using fix.

A test should pin down a few things. The polarization reply mapping: "0" gives Horizontal, "90" gives Vertical, and anything else, such as "45" or an empty string, gives NA. The POS? reply should come back as a DistanceMagnitude in the configured unit, not mm. The serial settings should be applied only when the interface is ASRL. And both per-polarization ranges should be initialized with the default min and max heights in centimetres.